Three memory-stream entry points in the recorder's waveform analyzer API fail when the caller's MemoryStream was built over an existing byte array. These are the buddy-picture setter, GraphicItemsLoadFromMemoryStream and SettingsLoadFromMemoryStream. Such streams do not expose their buffer, so the calls throw an UnauthorizedAccessException before the engine is ever reached. Callers often wrap data they already hold, such as a resource or downloaded bytes, in a MemoryStream over that array. These methods should accept any readable MemoryStream, whatever its constructor, and pass the engine exactly the stream's data.

Right now each of these methods gets its byte array from ms.GetBuffer(). It passes that array to the engine call (WaveformAnalyzerGraphicItemBuddyPictureSetFromMemory, WaveformAnalyzerGraphicItemsLoadFromBuffer, WaveformAnalyzerLoadSettingsFromBuffer) along with nLength = (int)ms.Length. This works for streams that MemoryStream allocated itself. But GetBuffer throws when the stream was constructed over a caller-supplied array without publiclyVisible set to true, which is the common new MemoryStream(bytes) case. So the failure is on the .NET side, before any engine error code can be set in m_errorLast.

I'll switch all three to ms.ToArray(). That works for every MemoryStream and returns exactly Length bytes. TryGetBuffer would avoid the copy, but it still fails on non-visible streams and would need a fallback path. It also returns an ArraySegment whose offset the engine calls can't take, since they receive a plain array and a length. A stream built over a sub-range of an array would even have a non-zero origin, which GetBuffer's array silently mishandled anyway because the engine reads from index 0. ToArray fixes that too. The cost is one copy of the data, which is acceptable for pictures, graphic item blobs and settings. I'll keep nLength as ms.Length, which now equals buffer.Length, and update the comments that talked about unused capacity past the data.

Edge cases: an empty stream gives an empty array and nLength 0, so what the engine does with that should be checked separately. Any other places in the project that call GetBuffer on caller streams are worth a look. Tests should load graphic items and settings from new MemoryStream(existingBytes) and confirm no exception and a success code. They should also check that a stream with Capacity larger than Length passes only the written bytes.